BarcodeBase no longer exposes Content and Margin as properties. Callers now read them with Content() and Margin(), and other accessors such as Inverted, Tag and ShowGuard have moved to the same form. As a result the DataMatrix barcode class no longer builds against the base class. DataMatrix needs to compile again and keep behaving exactly as it did: the same validation of content in Build, the same module rectangles with zero and non-zero margins, and the same data stream fed into encoding. Nothing about the generated symbols should change.

DataMatrixBarcode reads two base members as properties. Content is used in Build, which runs a null and empty check on it and then checks it against ValidDataPattern before calling base.Build(). It is also used in EncodeField, which passes it to AddtoDataMatrixStream. Margin is used in the bar-drawing routine. When it is exactly 0d, modules are laid out on a plain grid. Otherwise top is offset by Margin, and each dark module's rectangle is stretched up and to the right by Margin. How far it stretches depends on whether the neighbours above, to the right and above-right are dark. BarcodeBase now exposes these as methods, with Content() and Content(value) as a getter and setter pair, so every one of these reads fails to compile.

The fix is to turn each read into a call: Content() in Build and EncodeField, and Margin() everywhere the drawing code uses it. The drawing loop reads Margin many times per dark module. I could read it once into a local and use that. The other converted classes, such as CheckDigitBarcode2, EncodedBarcode and Mod11Barcode, simply call the accessor at each former use site, though. The getter is probably a plain field read. Keeping this class in the same mechanical style makes the conversion easier to review, and it rules out any chance of my subtly changing which value is used where. The null and empty check in Build is converted literally and behaves as it did before; it deserves its own separate look.

The cases to watch are the zero-margin branch and non-zero margins, including negative values. The aboveRight case relies on Math.Abs(Margin()) for its second rectangle's width, and that must carry over unchanged. Any other property reads on the base in this file, beyond the ones I know about, need checking too. The rest of the converted accessors will make the compiler point at them.

A test should render a fixed DataMatrix input with margin 0 and with a non-zero margin, and assert that the rectangle list in bars.Rectangles matches the previous output. It should also confirm that Build still throws ArgumentException for content that fails ValidDataPattern.